Item tooltips and comparisons need an item's attack broken down by damage type. For each damage type, the attack should be the base plus the bonus. The damage that a newly rolled enchantment raised should be flagged so that the tooltip can highlight it. Right now nothing turns a property collection's attack values into per-damage-type damage, so attack lines can't show each type's share or mark new enchantments.

The property collection already stores AttackBase and AttackBonus as floats, keyed by a PropertyParam built from a damage type. CombatManager hands out pooled DamagePayloads, and a payload can add damage per type with an enhanced flag. What's missing is a single place that walks every damage type prefab and adds base plus bonus for each into a payload. I'll put it on the collection itself, so the tooltip code and the comparer can both ask for "this owner's attack" without knowing the storage keys. A type gets an entry when either its base or its bonus is present, and an absent value counts as zero. Types with neither are skipped, so the payload's count stays meaningful. A multiplier lets callers scale the result.

The enhanced flag needs the owner to be an Item, and the caller has to opt in. I'll check Item.IsPropertyFromNewAffix on AttackBonus only, since affixes raise the bonus and not the base. When the owner isn't an item, nothing is marked. The payload comes from a pool, so the summary must say the caller frees it. A test should pin down that an item with only melee AttackBase yields one damage entry carrying that amount times the multiplier, and that it is not enhanced.